The enum that describes the punching-shear element type has been renamed across the solution, together with its members. The old enum and members referenced by SOLRITOArtString in clsSOLRITO_Platte (the SOLRITO2er3er, SOLRITO_F and SOLRITO_SteelShearHead style names) no longer match what the calculation classes use. This class has to compile against the current naming, and every element type must still show the same German display text. Otherwise the text for a chosen element type would not line up with the calculation.

SOLRITOArtString takes a value of EnumDictionary.eSOLRITOArt and maps each member to a German label. The labels are "2er + 3er Elemente", "Komplettelemente", "SOLRITO-F-Elemente2", the three LANLADEX strings, "RISS-Stern" and "SOLRITO + Stahlpilz". Anything else returns "unbekannt!?". The calculation side now uses EnumDictionary.eHDBArt everywhere. DesignCodeCalculationBase holds m_HDBArt, and ETACalculation switches on HDB2er3er, HDBcomplete, HDB_F, LANLADEX_31 and LANLADEX_32. So this property is left pointing at the old type and has to follow.

I change the parameter type to EnumDictionary.eHDBArt and move each Case to the matching member. SOLRITO2er3er becomes HDB2er3er, SOLRITO_F becomes HDB_F, and SOLRITO_SteelShearHead becomes HDB_SteelShearHead. HDBcomplete, LANLADEX_RISS_31, LANLADEX_31, LANLADEX_32 and RISS_STERN keep their names. The returned strings stay exactly as they are, including the odd "SOLRITO-F-Elemente2" and the user-facing "SOLRITO" wording. This is a type rename, not a change in display text. I also keep the property name SOLRITOArtString and the region label. Renaming the property would spread the change to every caller for no benefit here.

Callers that pass a value into SOLRITOArtString probably also need updating if they still hold the old enum type. I still need to check them, since VB would reject an implicit conversion between two distinct enums under Option Strict. Someone should also confirm that the numeric values of eHDBArt match the old ones wherever they are persisted or serialized. A test should call SOLRITOArtString for each eHDBArt member and assert the exact label. It should also check that a value outside those members still yields "unbekannt!?".